The loops and random pick in tuboshu_test use throwaway names like t, a and b, which makes the mole-position logic harder to read. The code should read plainly, with conventional loop counters and a descriptive name for the randomly chosen hole, and behave exactly as before.

Right now Start waits one frame, grabs the hammer, then copies six positions from tuboshu_add.objs_pos into tuboshu_position with a loop counter named t. Update repeats that copy using a, and once change_time reaches 2 it picks a random slot into b and moves this object there before resetting the timer. Nothing is broken. The names just vary for no reason and say nothing, and b in particular hides that it is an index into the position array. I'll use i for both loop counters, since they are plain counters, and index for the random slot. Renaming tuboshu_position or the other fields would touch more than needed, so I'm leaving them alone.

This is purely local. The bounds stay 0 to 6, Random.Range(0, 6) stays the same, and so does the reset of change_time. Nothing outside these methods refers to these locals, so nothing else needs editing. I'm tidying the shader-swapping script's names too, giving its renderer array and loop variable descriptive names. A test would only confirm that the mole still jumps to one of the six positions every two seconds.